When a scale reports a load below zero, the SCALE read returns it as positive or zero, and the under-zero flag is never set. Both the tbs6cwe and sxtc drivers should report the negative value in the gross and net fields and set that flag, so callers can tell a tare or offset problem from a real load.

Today the tbs6cwe driver writes the untrimmed seven-character weight into s_gross_net and ignores strSign, so a negative reading loses its minus sign. Both drivers also hard-code b_Nweight to 0. In tbs6cwe, when strSign is "-", I'll store the sign in front of the trimmed weight. Without the trim, a space would sit between the minus and the digits, and double.Parse probably rejects that. Positive replies keep the untrimmed string, which double.Parse already accepts. b_Nweight then follows strSign. In sxtc, s_gross_net seems to already carry the sign, so I'll derive b_Nweight from whether it starts with "-" rather than adding a second sign source.

The test tells each simulated scale "-3" and waits until the SCALE all-read shows -3 in the third field. It then checks that the fifth field is also -3 and that the ninth field, the flag, is "1". Waiting on the value avoids racing the polling loop.